The KML export and the flight-phase search give different results depending on what was clicked before. An export made without running the phase search does not reliably contain every recorded row. Running the phase search a second time over the same data can produce a different phase list, because state left over from the previous run carries into it. Exporting twice in one session makes navaid placemark names grow with repeated text. Exports and phase lists should depend only on the recorded data and the current choice, so that users and tests get repeatable files.

The export handler picks its range from Label429's text. Today it writes every recorded row only when the label reads exactly "GLOBAL REPORT". For any other text it writes pstart to pend. Before any phase search the label holds whatever it started with, so an ordinary export falls into the range branch with pstart and pend never set. That is why J29 currently presses Button181 and then Button182 twice to force "GLOBAL REPORT" before saving. I want to flip the test so the range branch runs only when the label reads "FLIGHT PHASES SELECTED FOR REPORTING". Every other state then exports everything. The other approach would be to give the label a sensible initial text, but that still breaks whenever something else writes to it. Treating the phase selection as the special case is the narrower condition.

The phase search resets CheckedListBox1 but not the running accumulators avgint, avgALT, phasetime, phaseCtime and phaseDtime. The helper in this test file works around that by zeroing them through reflection before each search. I would rather have the search reset them itself, next to Phaseprev, so the UI behaves the same way the test does. avgint goes back to 1 rather than 0, presumably because it is a counter or divisor. Once that is in place I drop the reflection loop from Phases and its "fresh phase state" wording.

One branch of the phase code checks every item and sets the label to "FLIGHT PHASES SELECTED FOR REPORTING" without touching pstart and pend. An export right after that would use stale bounds. That branch should set pstart to 0 and pend to p, so "all phases selected" means all rows. I think this is the path Button182 takes, though I should confirm it.

The navaid export fills navaids(k, 8) by appending " " plus each remaining piece, and nothing clears it first. A second export in the same session doubles the name. Both copies of that loop, the one near the top of the export file and the one much further down, need navaids(k, 8) cleared before appending. The name still starts with a space by design, so the Folders helper should trim each name before comparing.

For the tests, I am adding a helper that counts coordinate tuples in the first LineString. In J29 an export with no phase search must write exactly Rows() points. The no-fix export, made second, must still contain "PRA PRAT VOR-DME" exactly, which proves the name no longer accumulates. J30 should record six rows that reach a climb and run the search twice over the same data. The second run must give IDLE, TAXI, Take-Off and CLIMB at 0.0, 0.4, 0.8 and 1.6 s, which pins the accumulator reset. After checking item 1, the labels should still read "1", "2" and the selection caption. Pressing Button182 and exporting should then give all six points, and a second press should restore "GLOBAL REPORT".

Related cleanups travel with this. Button28's empty-data check compares against "Data not available.", which probably never matches the actual label text. The FDR status text gains a full stop to match. In the FDR read path, p = loadedP needs to move before the copy loop so the loop uses the loaded row count. Those are covered by their own tests elsewhere.